When I pick a weather station in the rain editor before a time-series start time is set, the rainfall chart does not draw. It should draw one point per time-series value, labelled from the start time, or from 00:00 while no start is set.

Right now the label loop first moves okaStatTime back by one interval (japaneseDate minutes). Inside the loop it then adds addSpan to timeSpan before formatting, so the first label comes out as the start again. While the start is unset, DataStartTime is probably the default DateTime, which is the earliest representable value. Subtracting minutes from it would then throw an out-of-range error before any DataPoint is added, so the chart stays empty.

The labels themselves are fine. The problem is the back-then-forward detour. So I will drop the subtraction and advance timeSpan after formatting each label instead. The labels stay the same, start, start plus interval and so on, and nothing ever goes below the start. beforeTime is advanced separately, and I am not changing it. A test should set four values at a 60-minute interval, make the mesh, choose a station in grdWeatherStation without setting a start, and assert that RainFallView's first series has 4 points.